The welfare window's requests go nowhere. Sign-in, experience restore, gift packs and the related rewards are mapped to a command, but nothing is forwarded to the server. Players can't sign in, restore experience or redeem gift codes. These requests must actually reach the server and their replies must come back to the window.

Today the welfare notifications land in WelfareCommand, but the project has no proxy and no message types for these requests, so the command has nothing to call. I am adding the request messages that carry a payload to this file of request contracts: the 11406507 message carries a ProtoExpRestore, 11406508 a type (1 free, 2 gold), 11406510 a gift code string, and the rest carry an index, a type or an id. I am not giving the parameterless requests their own classes. Those fit in a BaseCmd with just the command number, so I am defining classes only where there is a body.

The replies need matching 514xxxxx contracts and the shared ProtoWelfareSign, ProtoGiftPack and ProtoAchievement types. WelfareProxy builds the requests and listens for the replies, and WelfareCommand forwards to it. Each field's ProtoMember number has to agree with what the server sends, so a test should round-trip these messages through serialization, for example the restore body and the gift code.